Several client source files carry stale using directives. Some point at namespaces that are no longer used by the file, and some point at namespaces that may no longer exist after the controls moved under Grasp.IndustryTrade. This clutters the files, can break or slow the build, and hides real dependencies. The sale-bill file in IndustryTradeClient.SaleManage.Bills should import only what it actually uses.

The file in IndustryTradeClient.SaleManage.Bills imports IndustryTradeClient.Bills, ClientCommonLibrary.Common.BLLExtends, Grasp.IndustryTrade.TableParam.Bills, IndustryTradeClient.Baisc.ResourceIndustryTrade and IndustryTradeClient.Bills.CommonQuerySet. Judging by the cleanup going on across the other client files, nothing in this file probably resolves a type through those five namespaces. The rest stays as it is: CommonClient.Bills, Grasp.IndustryTrade.Controls, the bill selector namespace, System.Windows and the others.

I'm removing only directives rather than rewriting type references. One risk is an extension method that comes in through a namespace such as BLLExtends, since dropping it would break compilation without an obvious unresolved type name. The other risk is a type name that becomes ambiguous or unresolved once an import is gone. Before removing each one I still need to check its usages. The real test is that the project compiles cleanly with no new errors, and that the sale bill form behaves the same at runtime.